When a food's description in the server data contains HTML-like markup, the details screen title should show plain text. For example, "<span>Eggs, <18 per carton" should read "== Eggs, <18 per carton ==". The tags should be dropped, but a literal "<" that starts no tag must stay. Otherwise users see raw markup, or lose real text such as "<18".

The title of the food details screen is built from the food's Description in the data the service serves. The app probably passes that string through as is, or strips anything from "<" onward too greedily. Either way, the title shows "<span>" as text or swallows "<18 per carton". The fix is in the app's title rendering, which still needs a look. It should remove only real tags and leave a "<" that is not followed by a tag name. A blanket regex like "<[^>]*>" would not eat the rest of the string here, because there is no closing ">" after "<18".

To test this I need a data file with one edited description. The private DataWith helper in the login tests already does that, so I am moving it to the shared AppTest base as protected static. A nested test class can then start the server with Data and change eggs' English description. The test logs in as Maria, opens Food Balance, taps "dozen" and waits for the exact title "== Eggs, <18 per carton ==". That pins down both behaviours: the tag is dropped and the bare "<" is kept.